Connection groups, design groups and slab groups each save their members as a count followed by names, and each reloads them by looking names up and skipping any not found. That logic is copied out by hand in every class. It should live in one shared place so the format cannot drift between them.

Today the connection group's Read takes the count with ReadInt32, then reads each name and passes it to findConnection, adding only the non-null results to mElements. Write puts out mElements.Count and then each connection's Name. The design-member group and the slab/plate group repeat the same loop almost word for word. I will move the pair into the BinaryWriter/BinaryReader extension class next to ReadOptional. WriteNames takes a name selector. ReadNamed takes a find function and drops nulls, so it is constrained to class types. A custom serializer or base class would also work, but these classes already use the extension methods on the stream, so this fits the existing code better.

The bytes on disk must stay exactly the same: an Int32 count, then the strings, with the version markers on either side unchanged. Missing names are still skipped quietly. A test should write a group, read it back, and check the names survive in order, and also check that an unresolved name is dropped without the reader losing its place in the stream.